When the forum's mail setting (BBS_Setting18) is turned off, the lost-password flow is meant to let a member who answers the security question set a new password right away on the third step. Today no test covers that path, only the mail-link recovery. We want a test proving that a member can recover without mail and then log in with the new password, and that the admin setting is restored afterwards so other tests are unaffected.

The member-flow tests already cover recovery through the mailed activation link. They register a user, request a reset, follow the link and check that "激活密码成功" appears and the new password logs in. The branch where mail is switched off is not covered. In that branch the third step of ValviNixLostPass.aspx should change the password directly and show "请记住你刚才修改的密码信息". I want a test that pins that outcome, because it is probably the path most installs use.

The test registers "mailless" through the shared Register helper and backdates UserLastLogin by two days with Site.Sql. The recovery page probably refuses accounts that logged in recently, so without this it would fail. Then an admin session from AdminJobTests.Admin() posts BBS_Setting18=0. The test walks the three steps with a fresh Site, reading a new verification code each time, and logs in with "recovered2". The setting is global, so I restore it to 1 in a finally block. Otherwise a failing assertion would leave mail off and break the mail-link test and any others. I assume 1 is the suite's default, which is worth checking.

Another test class now needs to register a user too, so I'm making Register internal instead of private rather than copying it. The test must pin two things: the direct-change message on step three, and that the new password then logs in.